Tidy up the authentication helper code in PersonalFinance.Core. A couple of methods build a value in a temporary local only to return it on the next line, and one pre-initialises a string that is overwritten before use. Behaviour should stay identical; the goal is simpler, easier-to-read code.

When the user is found, the method creating the identity builds a ClaimsIdentity with a single Name claim, the auth type, and ClaimTypes.Name/ClaimTypes.Role. It stores it in claimIden and immediately returns it. GetPasswordHash declares hash as String.Empty. It then computes the SHA512 of the password with the salt inserted at its midpoint, assigns BitConverter.ToString(bytes) to hash, and returns it. The String.Empty initial value is never observed. These locals add noise without carrying meaning, so I return the expressions directly. That keeps the constructor arguments, the salt insertion point and the hyphenated hex output unchanged.

This is a pure refactor. The null return for a missing user is untouched. Existing tests should pass as they are. The one worth keeping is that the same password still yields the same hash string, since stored hashes depend on it. Alongside this I am renaming the misleading tran local in DeleteAccount to account.